For module types that have no fixed clock table, the deskew model ends up with no clocking modes. Those modules should offer the clocking modes they report themselves. Types that do have a fixed table should keep using it. Otherwise such modules cannot be clocked or deskewed properly.

The clocking initialisation near line 1336 handles the module types it knows with a fixed clock table and returns from those paths. When control reaches the end of the method, nothing happens, so a type without a table is left with no clock modes. The caller's comment also says outright that the fixed tables are used, not the reported modes. The cleanest fix is a fallback at that end point: call InitModuleClockingModes() so the modes the module reports are used. That leaves every early-return branch with a fixed table untouched. I would rather do this than add more per-type cases, because new module types would keep hitting the same gap. The other model file already treats any type without a case the same way, keeping every limit at zero.

I also change m_objModuleType's starting value from UNKNOWN to INVALID. The instrument factory now starts its ModuleType locals at INVALID, so the "not yet known" value matches across the model. I reword the caller's comment so it describes the fallback. A test should check two things. A type with a fixed table still gets exactly that table. A type without one gets the module's reported modes rather than an empty list.